The helpers the editor tests share can only fill in the project, tileset and level panels and press their buttons. That is not enough for the next editor tests (E1–E20), which need to paint on the map, drag across tiles, press key combinations, read the status message, check the tiles on the map and create items of a given type. Without shared ways to do this, every test would rebuild the same project, tileset and level and copy the same mouse and key handling. I want these actions available as shared helpers that work the way a user works the editor.

Today the helper class mostly fills panel fields and clicks buttons. `CreateProject` places the mouse at the centre of the screen and runs one frame before it opens the project bar. `CreateLevel` fills in the number, width and height and then calls `btn_Create`. Nothing else in the class moves the mouse, holds a button, presses keys or reads back what the editor shows. The new editor tests need all of those things. Most of them also start from the same state: a project called "Demo", a tileset of 32 × 32 px cut into 16 px tiles, which gives four tile buttons, and a 3 × 2 level.

I will put that shared state into one `Setup` that returns the data folder, and add a `Project(dir)` helper for the project path, because the tests check files inside it. The code that places the mouse and runs a frame becomes `MoveTo`, and `CreateProject` will call it. That way one step does the "move, then let a frame see it" work everywhere, and no helper can move the mouse without running a frame.

Clicks on the map need a screen point for a tile. `TileOnScreen` uses 640 + 72·x and 360 + 72·y. Those numbers only fit the camera as the scene's start places it, probably a 1280 × 720 screen. If a test pans or zooms first, the point will be wrong, and the summary says so. The test harness probably has no real UI raycast to fire the game panel's enter and click events, so `ClickTile` calls `MainCursor.isMouseOnGamePanel_Enter` and `GamePanelMouseClick` directly before it moves. It holds the button for one frame and releases it on the next, so that the down and the up each land on their own frame. `Drag` presses at tile a, moves to tile b while the button is still held (that move runs a frame), and releases there. It only calls `GamePanelMouseClick`, so it relies on the mouse already having entered the panel, usually through an earlier `ClickTile`. I still need to check whether dragging from a fresh `Setup` works that way.

`Keys` sets every given key down in the same frame and then releases them together. Shortcuts such as Ctrl plus a letter need that, because the editor probably reads them as keys held at once. `TileAt` finds a map tile by its "x_y" name. `Message` reads the text of the progress bar, so tests can compare the editor's messages exactly.

`CreateItem` follows the same steps a user takes. It opens the items list from the tileset bar, starts a new item, clicks the type button at the type's index in `itemOnBar`, sets the name, points the sprite source at a 64 × 64 PNG written by `Fixture.Png`, then calls Browse and Create and runs a frame. Calling Browse matters because a test should go through the path a user takes, not assign the sprite directly.

These helpers only bring the editor into a given state; the assertions belong to the tests. Each helper should still be checked once from a test. E3 is a good case: with `ClickTile(0, 0)` and a brush tile picked, the tile at (0, 0) should get a highlight child and (1, 0) should not. The static reset in the fixture matters here too, because `Setup` assumes a fresh `MainEditor.currentProject` and other statics at the start of every test.